The protected field on the stage base class for the per-station animation start offset is misspelled "DiffrentAnimTime". The world-info unlock flag has a similar misspelling, "IsUnlcok". This makes the code harder to read and search. Both should be spelled correctly everywhere they are used, with no change in behaviour.

IStageInfo declares the protected float DiffrentAnimTime, and subclasses such as StageForgeInfo and StageSharpenInfo use it. When a stage is the current manual one, the offset is 0. Otherwise it gets a random 0 to 3 second value, which is then copied into CurAnimTime so that stations don't animate in lockstep. The base class also sets it to 0 in the manual-world branch, and RefreshState checks CurWorldInfo.IsUnlcok. I'm renaming these to DifferentAnimTime and IsUnlocked outright rather than adding a correctly spelled alias. The field is protected and only used inside the stage hierarchy, so a clean rename is cheaper than keeping two names in sync.

Every reference has to move together, or the build breaks. That means the base class, the forge and sharpen stages, any other IStageInfo subclasses, and wherever IsUnlcok is declared on the world-info type and read elsewhere. Those still need a look. Something to check afterwards is whether anything reaches these members by string, such as serialization or reflection. There is nothing new to test beyond compiling. Existing behaviour should hold: a manual current stage still gets an offset of 0, other stages still get a random offset, and a locked world still goes to StageState.Lock.